The Paywall scene used for checking the paywall screen only builds the camera, the Paywall root with its named children, the logo, the restore button and the loading indicator. It has none of the scrolling screenshot panels the real screen shows, so the two image-scrolling components and their row of page dots never get exercised there. I want the scene to include one panel of each kind, each with four blank screenshots and one dot per image beneath it, wired the way the components expect, so their scrolling and dot-switching behaviour can be tried alongside the rest of the paywall.

Right now PaywallScene makes a pixel-sized main camera and the Paywall root with the children its Awake wires by name. It also makes the "Logo" that Start looks for, the restore button and the LoadingIndicator with its spinner sprite. Then it adds the Paywall component, points paidButton.m_Paywall at it and puts SparkPromoCameraHelper on the camera. Nothing in it uses ScrollImagePanel or ScrollImagesPanel. Those are the parts of the real paywall that cycle screenshots and light up a dot for the current one, so the scene can't show whether they work.

I'll build both panels under the root before Paywall is added, right after the loading indicator. That way they exist when the Paywall component comes alive, in case it or anything it touches looks through the root's children. Whether it does still needs a look. The two components expect different layouts. ScrollImagePanel's images sit in a chain: image1 under the panel, image2 under image1, and so on, and m_Images holds them in that order. I create them with no offset of their own. I'm assuming the component spaces them one image width apart, and the doc comment will say each sits one width right of the one before. I need to confirm that against ScrollImagePanel before I trust the picture. ScrollImagesPanel takes its four pictures as direct siblings under the panel.

Both panels are 300 by 200, using a shared width and height constant so the boxes, sprites and dot offsets agree. They sit at x −420 and +420, y 20. ScrollImagePanel also gets m_SwitchDelay 4 and m_SwitchSpeed 0.5 so it moves on its own at a watchable pace. I set no timing on ScrollImagesPanel, which probably means it uses its own defaults.

The dots are the same for both panels, so one helper builds them, differing only in the name prefix: "dot" for one panel, "slot" for the other. Each panel gets four 16 by 16 sprites spaced 24 apart and centred under it at 20 below the panel's bottom edge. Each dot carries a FrameAssist with two blank frames, off then on. I'm guessing the components switch frames by index, so that order matters and needs checking against how m_SlotButtons is used. The helper's name argument lets each panel's dots have distinct names. I'll also update the scene's summary comment to mention the screenshot panels.

A test should check that the root has screenshotPanel and picturePanel. screenshotPanel's images should form a four-deep chain whose m_Images follows it. picturePanel's four pictures should be direct children in m_Images order. Each m_SlotButtons should have four entries named dot0..dot3 and slot0..slot3, each with a two-frame FrameAssist. The ScrollImagePanel timing values should come out as set.